In the device option page, changing a value directly in a row's control (typing text, using a spin box, picking a radio button) does not mark the device as changed. Saving then skips the edit and it is lost. Any such edit should make the device dirty so it gets saved.

The option page rebuilds its rows from the device's OptionPage. It disposes the old row controls in each column, then creates an OptionPageItem for each option, with the option in Tag. The rows' bindings write values straight into the Option object. Those writes record no undo step, so nothing sets _Device.IsDirty, and the save probably leaves the device out. My fix is to subscribe to each Option's PropertyChanged when its row is built and set IsDirty on the device there. The alternative is hooking every editor type inside the rows, but the option's own change event covers typed text, spin and radio in one place.

The handler has to ignore changes while Loading is true, because building the rows can fire PropertyChanged. It also needs a null check on _Device. When rows are torn down I unsubscribe through the option in c.Tag. Otherwise the options keep firing into a stale page, and a rebuild stacks a second subscription. A test should edit an option through a row and check that the saved file holds the new value.